In the app-settings code, the methods that create and write the settings file take a parameter with the same name as the class field g_bCheckSum. The parameter hides the field, which makes it unclear which value gets written. The code should read unambiguously, with no change in behaviour.

Right now fnFirstTimeCreateAppFile and fnSaveWriteAppSettingsFile both declare a parameter called g_bCheckSum. That name uses the g_ prefix the code keeps for fields. Inside fnSaveWriteAppSettingsFile, the check that decides between "CheckSum=1" and the other branch reads the parameter, not the field. A comment already has to explain this. That comment is a sign the shadowing misleads readers, and a later edit could easily mix up the two.

The fix is to rename the parameter to bCheckSum in both methods, update the forwarding call and the condition, and reword the comment so it says the parameter is written and not the field g_bCheckSum. I am not removing the parameter to read the field directly, because callers may pass a value that differs from the field, and that would change behaviour. C# binds arguments by position unless a caller names them, so callers that pass by position are unaffected. A test should confirm that the CheckSum line still follows the argument passed in, even when the field holds a different value.